The Value endpoint on this controller answers from the wrong entity. It looks the key up as a tag group and returns that group's name, so a data source key gives a wrong 404 and a tag group key gives back a value. It should resolve the key as a data source name, return that data source's name, and return 404 when no data source matches.

Right now GetValue asks RepositoryFactory for the tag group repository and calls GetTagGroupByIdAsync(key), then returns GroupName. That was probably copied from the tag group controller and never adapted. The rest of this controller works with data sources keyed by name, so the lookup lands in the wrong store. A key that is only a tag group id returns that group's name, and a real data source name gets 404. The fix keeps the method's shape: BadRequest when the repository is null, NotFound when the lookup returns null, otherwise Ok with the value. It swaps in GetDataSourceRepositoryAsync, GetDataSourceByNameAsync(key) and DataSourceName.

The local names tagGroupRepository and tagGroup still read as tag group names, so they should be renamed to match. Lookup is by name, so I need to check how GetDataSourceByNameAsync handles case and unknown names. It probably returns null, which maps to NotFound.

The test keeps the existing check that a real source's Value is "Utilities". It adds a request for a Value that does not exist, here TagPropertyValues('Cooling')/Value, and pins that it comes back as HttpStatusCode.NotFound rather than a value or an error.